The rows that list the stylus and index-mode details are built with local variables whose names do not match what they hold. The point-rate value sits in a variable named as a length magnification. The stylus tip radii R2 to R4 sit in variables named after an arm angle, a bottom angle and an unclear word. The rest are numbered copies of a generic name. This makes the method hard to read and easy to break when a row is edited. Give each variable a name that says which value it carries, with no change to the rows produced.

This method fills the detail table one row at a time. For each value it wraps a measurement field in a CheckDoubleNominalData with three decimals and a unit type, and then passes it through CD2DDV into this.Add with a DataDetailTypeCont key and a resource label. The logic is correct. The trouble is the local names. In the index-mode branch, PointRate goes into lengthMagnification, and the comment above it already admits it is not really a magnification. In the stylus-radius case, R1 lands in checkDoubleNominalData. R2 lands in armAngleCheckDoubleNominalData and R3 in bottomAngleCheckDoubleNominalData. R4 lands in boTuYuanJinCheckDoubleNominalData, a name whose meaning is unclear. R5 to R11 land in checkDoubleNominalData12 and checkDoubleNominalData2 through checkDoubleNominalData7, so the suffixes do not even follow the radius numbers.

The likely cause is that these blocks were copied from rows for other values, such as arm angle and bottom angle, and the names were never updated. Someone editing R3 today would reasonably suspect it has something to do with an angle. The numbered names also make it easy to pass the wrong variable to CD2DDV without anyone noticing.

I will rename each variable to match the field it wraps. The point-rate one becomes pointRateCheckDoubleNominalData, and the radii become stylusRadiusR1CheckDoubleNominalData through stylusRadiusR11CheckDoubleNominalData. This follows the pattern the neighbouring avgWidthCheckDoubleNominalData already uses. The eleven nearly identical blocks invite a loop or a helper over R1 to R11. However, the radii are separate properties paired with separate enum keys and resource strings, so a loop would need a lookup table or reflection. That would also change the structure of the code, when the only need here is readability. Keeping the rows explicit, and renaming only the variables, keeps the keys, labels, precision and unit type exactly as they are, and each row can still be found by searching for its resource key.

The one real risk is a name collision. This code sits inside a switch (the case ends with break, and a comment refers to the laser detector case below). In C#, locals declared directly in a switch section share one declaration space across all sections unless each is wrapped in braces. So I still need to check that no other case, and nothing else in the method's scope, already declares any of the new names. The old generic names may also be used elsewhere in the method. Renaming them only here must not leave a dangling reference. The compiler will catch both problems, but I would rather confirm them before building.

The same cleanup applies to the import form data code. There, the local that holds the arm length is spelled tdArmLenghth. It is read before any change is made and is then checked with JudgeConstant.IsGreaterThanZero, together with tdAvgWidth, for CDT files. I will correct it to tdArmLength in both the declaration and the condition, and leave the condition itself as it is.

Since nothing should behave differently, a test should pin down the output rather than the names. For a measurement that takes the stylus-radius path, the detail rows should come out in the same order, with the same DataDetailTypeCont keys from StylusRadiusR1 through StylusRadiusR11. Each row should have the same label and a value that matches its own radius field. Using distinct values for each radius would catch any crossed wiring. The index-mode point-rate row should still show PointRate under Res_PointRate. The CDT import path should still set IsChangeStylusParameter when both the arm length and the average width are positive.